In the window constructor, the local variable holding the Despesa_ViewModel is named `limpar` ("clear"). That name suggests a reset action, not the view model that becomes the DataContext. Rename it so the setup code says what it holds. Behavior must stay exactly the same.

The constructor creates a Despesa_ViewModel in a local called `limpar`. It attaches the AntesExecutarComando and DepoisExecutarComando handlers, assigns it to DataContext, and then runs InicializarCommand. The comments already call this object the view model. The name `limpar` reads like a clear or reset operation, which misleads anyone reading the handler wiring or the initialization call. I'll rename it to `viewModel` at every use in this block. I won't pull the value back out of DataContext or turn it into a field, because nothing outside this setup needs it.

The order has to stay as it is: handlers first, then DataContext, then InicializarCommand. That way any events raised during initialization reach this window. Since this is purely a local rename, no other file is affected and no new test is needed. Existing behavior should be unchanged: opening the window still loads its data and still fires the before/after command events.